Building the property overview screen for FN and RC systems goes through a two-step path. The screen is constructed bare and then its data is loaded on the finished instance. The data loading should instead happen while the instance is being created, so that callers of the GetInstance entry points only ever receive a screen that is fully populated.

Right now GetInstance calls new B010_001_BukenGaiyo() and then awaits setData on that object. GetInstance_RC does the same but awaits setData_RC. So there is always a moment when an empty form exists and depends on an instance method finishing afterwards. I want each factory to hand off to a single static async routine that builds the form together with its FN or RC collection data and returns it. The factories then just await that routine and return the result. The parameters passed through stay the same: sysName, flg, bukenNo, plus fnData and retUserList for FN, or rcData for RC. loginId is still unused in both.

The related data-fetching helpers elsewhere are also being moved onto shared instance methods, so this fits that direction. I still need to check whether setData and setData_RC have other callers before removing or reshaping them. A test should confirm that both factories return forms with the same data as before, and that a null bukenNo or null collection arguments behave as they did.